The colour-ball info tips panel never wires up its widgets. The lookup names for the tips GameObject, the item description label and the describe-item content are all empty, so nothing binds. The tips should bind to their exported variables as other UI data classes do.

ColorBallInfoTips_UIData keeps a private name string beside each widget property. colorBallInfoTips_GO_Name, itemTipsDesc_Name and m_describeItemContent_Name are all initialised to "". In the sibling ColorDIY_UIData, a comment says Init compares each export's VariableName with this string and fills the slot only on an exact match. This class probably works the same way. If so, an empty string never matches a real export, so _colorBallInfoTips_GO, _itemTipsDesc and _m_describeItemContent stay null and the tips panel shows nothing.

The fix is to set each name string to its own property name, as ColorDIY_UIData now does for allAreaTab_GO, avtPanel_Grid and the rest. I am keeping the exact-match lookup rather than deriving names by reflection, because that matches the existing convention. Matching is exact, so casing matters: the prefab exports still need a check that their VariableName values are spelled exactly colorBallInfoTips_GO, itemTipsDesc and m_describeItemContent. A test should open the tips panel and assert that all three properties are non-null after Init.